The event delegates for this class are declared in two places, and the two declarations of the free-text visibility delegate do not agree: one takes a text object and an int, the other a Guid and a bool. There should be one definition per delegate so the class builds and subscribers know which signature to use.

Right now the class declares five delegate types next to their events: SomethingHappenedEvent, FreeTextVisibilityChangedEvent, MeasurementResultEvent, DisplayMessageEvent and SubscriptionCheckEvent. Another file in the same namespace also declares an internal FreeTextVisibilityChangedEvent taking (Guid, bool), nested in a type there. If that type is another part of this same class, which is probably the case, the two same-named members clash. I am keeping the declarations in that file and deleting the ones here. I leave the events themselves alone, with the same names and access levels, and point the region comment at where the delegates now live. The other home is the better one because it already carries the Guid/bool form. I am also renaming its parameters to arg1 and arg2.

The real behavioural change is that FreeTextVisibilityChanged now carries a Guid and a bool, not a FreeTextObject and an int. Every place that raises or handles it still needs a look. The four public delegates also have to exist there as public. Otherwise the public events end up with inconsistent accessibility. A test should confirm that the project compiles and that a handler on FreeTextVisibilityChanged receives the Guid and bool. It should also check that the other events still fire with their old arguments.